When the model export has no "$ LOAD COMBINATIONS" or no "$ PIER/SPANDREL NAMES" section, the reader picks up stale section bounds from an earlier pass and reads the wrong lines as combinations or piers. A missing section should be read as empty.

Both section scans loop Iitem from 0 to Ne2k over E2kL. They set i1F only when the section header line is found. Otherwise i1F keeps whatever it held before, probably the bounds of the previous section. The old comment says as much. So an export with no combination section, or no pier section, makes the later reading run over lines from another block. For piers this is worse, because E2kw is reused without clearing, and stray entries could overwrite cells.

I reset the bounds right before each loop: i1F = Ne2k and i2E = Ne2k + 1. I expect this to give an empty range unless the header is found and moves them, so nothing is read. I prefer this to adding a found-flag with a branch after each loop, because the reading code already works from i1F and i2E and needs no other change. I still need to check the code that reads between i1F and i2E, to be sure this range really yields zero items and does not drop the last line or read past Ne2k.

The test fixture drops the pier section, both the "$ PIER/SPANDREL" header and the PIERNAME lines. A test should confirm that no pier entries show up and that the combinations are still read correctly.